Two data bugs. In years where Ascension lands on 1 May, such as 2008, building the holiday list fails because two holidays share a date, so holiday pay for that year (8 May included) cannot be computed. And a user data file that stops parsing is silently read as an empty store, so the next save wipes the user's archives and settings. Both should be fixed and covered by tests.

Holidays.Of fills its dictionary with a collection initializer, which calls Add, and Add throws on a duplicate key. In 2008 Easter plus 39 days is 1 May, so every holiday lookup for that year throws. I will switch to indexer assignment so a collision keeps one entry, the later "Ascension". I will not drop the entry. The analyzer test should pin a day that is not part of the collision: 8 May 2008, worked from 6 to 8, should still count 120 minutes as Ferie. That shows the dictionary builds and the other May holiday survives.

UserStore.Load catches everything and returns a new store, and the comment admits a later Save then overwrites the file. I will narrow the catch so that only a missing file gives an empty store and parse errors propagate. The callers then have to cope with a store that may not be there. The main form probably needs null checks around AppState.Store, and how the failure gets reported still needs a look. In the test I want JSON that parses but carries an invalid Decoupage value, so it raises a JsonException rather than a plain syntax error. Load should throw, the file should still hold its text, and a path that does not exist should still load as an empty store.